This nested view class exposes its field collection only through the view-specific interface. Code that works against the generic data-definition interface cannot get its fields. It also needs a typed list of its columns: Last_Due_Date, BilledHistoryGUID and BillingAccountGUID.

Right now `ViewFields` lazily fills `m_DbFields` from `GetFields()` and caches it. It implements only `IClsDatabaseView.ViewFields`. The sibling schema views are being moved onto `IClsDataDefinition.DataFields`, so this class has to answer that member too.

I'd rather not add a second property for `DataFields`. That would either duplicate the lazy-cache logic or risk two collections drifting apart. Instead I'll list both interface members on the one existing property, so both paths return the same cached instance.

I'm also adding a `Fields` enum with the three columns so code can refer to them by type. Sibling views look fields up by the enum member's name, so each member name probably has to match a field alias exactly. I need to check `GetFields` for that.

The class probably also has to satisfy the other `IClsDataDefinition` members, such as `TableOrViewName`, and those still need a look. A test should cast an instance to both interfaces and confirm they return the same collection object. It should also confirm that every `Fields` member resolves to a field.